The mask's pulsing colour (white to green while worn, white to red while off) goes wrong during the first second after the game starts, because the fade amount is invalid until Time.time reaches 1. The pulse should fade properly from the very first frame, using the fraction of the current second as intended, so the mask looks right immediately.

Both branches compute the fade amount passed to Color.Lerp as Time.time % (int)Time.time. Once Time.time is 1 or more, that does give the fraction of the current second: the integer part is at least 1, and the time is always below twice that value, so the modulo subtracts it once. Before the first second, though, (int)Time.time is 0. A float modulo by zero in C# yields NaN, which probably reaches Color.Lerp and the material colour as an invalid value. The existing comment even concedes that it only works "once Time.time is 1 or more".

Taking Time.time % 1 gives the fractional part for every non-negative time, including the first second, and matches the current results after it. Guarding with a check for times below 1 would keep the awkward expression for no benefit. I apply the same change to all four Lerp calls, in both the mask-on and mask-off branches, and rewrite the comment to match. The direction flip based on Time.time % 2 >= 1 stays as it is. A test should check that the lerp factor is finite and lies between 0 and 1 at times such as 0, 0.5, 1 and 2.7.